The card-reader channel methods (InitCardBus, ChangePIN, ChangePass, ReadQRCode, ReadIDCard, ReadYBCard and similar) pass their error text and result objects back through ref parameters. These values only ever flow out of the channel. Today callers still have to pre-initialise them just to satisfy the signature, and nothing in the signature tells a reader which direction the data goes. The channel contract should state plainly that these values are outputs. The Gansu service and the other provincial SI services should keep their current behaviour, including how they report errors.

In the Gansu service, every reader call hands the error string and, where one exists, the result DTO to the channel by ref. Before the call the code builds a fresh ReadQrCodeResult, ReadIDCardResult or ReadYBCardResult, or an empty string such as errorPinCode or errorPin. It then reads those values back afterwards. The channel never consumes what goes in, so the ref is misleading. The real need is to declare these as out parameters on the channel interface and move every caller to match. Because ref and out must agree between a call site and its signature, this can't be done one file at a time. The Heilongjiang, Xinjiang and other services that call InitCardBus, ChangePIN, ChangePass, VerifyPass, VerifyPIN, NotcPwdCheck and the Read* methods all have to change together with the interface and each channel implementation.

I'm deliberately keeping para as ref. The channel writes para.Error, and the callers' logic depends on that. After ReadQRCode, ReadIDCard and ReadYBCard, para.Error is checked first and overrides the bool result, with SbPay reset. The PIN and password branches build their failure message from the out string when it isn't blank, and fall back to a generic message otherwise. None of that should move.

The existing initialisers, new ReadQrCodeResult() and the empty strings, become redundant once the methods use out, because the compiler guarantees assignment. Leaving them costs nothing, and I can drop them later. One edge case is the implementations: every exit path, including an early failure, must now assign the error string and the DTO. Probably each one should set them to an empty string or a default at the top, so callers never see null where they used to see "". That matters because callers pass error straight into formatted messages. A few files also carry using directives that are now unused, and those can be cleaned up alongside.

Tests should check that a failing InitCardBus still yields the same para.Error text with the channel's message appended. They should also confirm that a channel-set para.Error still wins on each read path, and that a bare ChangePIN or ChangePass failure still produces a non-empty Error.